A large number of methods, constructors, property accessors and even interface members in the device app are marked to never be inlined. Examples include the wishlist view model, the template selectors, the localization helpers and several interfaces. Nobody can say what these markings are for. They clutter the code and may stop the runtime from optimising small accessors and helpers. In one slide-in control, a comment about them even sits on top of the method's real documentation. The code should go back to ordinary declarations with default inlining behaviour, and behave exactly as it does today.

Right now, almost every member of the wishlist view model carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers RefreshWishList, SetWishlist, CreateWishlist, Init, RecalculateSum, CheckForLayoutSwitch, RemoveWishListItemFromListView, LoadItems and the async void helpers FetchMissingArticle and UpdateWishListItemModelList. The same attribute sits on trivial setters, getters and constructors in the selectors, TranslateExtension, WishlistViewGroup, Categories and MainBaseContentPage. It also sits on interface members such as ITabPage.OnSelected, ICategories and IDataTemplateWrapper, where there is no body to inline at all. On the async methods it affects only the small stub that starts the state machine, not the logic. Nothing in these members gives a reason for it, so it reads as noise and costs the JIT or AOT compiler freedom on one-line accessors.

I am removing every occurrence, along with the System.Runtime.CompilerServices using in each file that no longer needs it. I considered keeping it where it might matter, but no member's body suggests a dependence on its own call frame. A selective pass would just keep the question open. In the slide-in control there is a special case. A summary comment explaining NoInlining sits before the attribute, and the method's real summary follows it, so the method ends up with two summary blocks. That explanatory comment goes away together with the attribute, leaving only the real documentation. I keep the HasInitialized auto-property on MainBaseContentPage with its private setter and public getter, minus the attributes.

The risk lies in code that inspects the stack at runtime, for example StackFrame, StackTrace or MethodBase.GetCurrentMethod used for logging or navigation. Inlining could change which method such code sees. I still need to search the rest of the project for that kind of usage, including any platform projects, and for any other file that still refers to the removed using. CallerMemberName is resolved at compile time, so it is unaffected either way. Removing the using directives must not break anything else in those files. The build will tell me if something else from that namespace was still in use.

Inlining itself cannot be tested directly, so a test should pin behaviour instead. Creating a wishlist, refreshing it, removing an item and recalculating Sum and PickedSum should give the same results as before. CheckForLayoutSwitch should still treat a list that has not loaded yet as empty. A reflection test over the device assembly could also assert that no member carries MethodImplOptions.NoInlining, so the markings do not quietly creep back in.